The menu tutorial builds with room for only one step. Its "isi" image, and the hand positions, hand rotations and tap-area arrays, each hold a single entry. The tutorial should have three steps so a player can tap through all of them, and the End panel should still offer replay and close.

The builder for TutS adds the "isi" image with Build.Gambar(g, "isi", 1). It then sizes posHand, rotHand and posAreaBtn as one-element arrays and gives sizeAreaBtn a single 200×200 entry. Whatever TutS does in ClickNext, it probably indexes these arrays by step and the image by frame. With one slot, any step past the first has no data or sprite and could throw or end the tutorial early. I'll raise the count to 3 in every place together. The image frame count and all four per-step arrays have to agree, or a step will find a missing entry.

sizeAreaBtn gets three explicit 200×200 entries so every step keeps a usable tap area. The positions and rotations stay at their defaults here, so TutS or whatever configures it still needs a look to set real values. A test should boot to the menu and click areaBtn through all three steps. It should check that End becomes active only after the last step, with no exception in the log.